In the mass wedding member list, swiping a row and tapping Accept (or another swipe action) can act on the wrong member. It acts on whichever row most recently appeared on screen, not on the row that was swiped. Each swipe action should act on its own row's member.

Right now Cell_Appearing sets the page's own BindingContext to the appearing ViewCell's BindingContext, a MemberClass. Whatever the swipe handlers such as SWP_Accept_Invoked read, they probably pick up the page context. That context is simply the row that appeared last. Scrolling makes it worse, because rows keep appearing out of order with what the user swipes. Replacing the page context is also risky for any page-level bindings.

Instead, I'll keep the page context alone and push the row item down to that row's swipe items. In Cell_Appearing I cast the sender to ViewCell. If its View is a SwipeView, I set the BindingContext of every SwipeItem in LeftItems plus RightItems. OfType keeps non-SwipeItem entries out. That needs System.Linq, which still needs checking. The invoked handlers probably need to read the member from the sender SwipeItem's BindingContext; I still need to look at those. A test should swipe one row after scrolling others into view and confirm the action targets the swiped member.